The AUTODYN strength charts stop one step short of the end of their strain range. The Johnson-Cook-style chart writes 400 rows, so its last point sits at xMax minus one step instead of at xMax, whether the range is the default or user-set. Other generators behave the same way. Users expect each curve to reach the maximum strain they asked for, so the chart covers the full range with the endpoint included.

Right now UpdateChartedProperty adds `iterations` rows and loops with `i < iterations`. Each pass advances plasticStrain by range / 400, starting from zero or from UserRanges.xMin. That gives 400 samples, and the last one is one increment below plasticStrainMx or xMax. The comment even admits this. The cause is a plain fencepost error. A range split into N intervals has N + 1 endpoints. I could shrink the step to range / 399, but that changes the spacing every existing chart uses and gives odd step sizes. Keeping the step and writing one more row is cleaner. So AddRows gets `iterations + 1`, the loop bound becomes `<=`, and the summary and range comments need to say 401 rows ending at xMax.

The sibling generators have the same off-by-one with vIndex and dataV. I'll fix them the same way so all the charts agree. Because AddRows runs before any SetDatum, index `iterations` has to exist before the loop writes to it. A test should check the row count (401 here) and that the first strain equals the minimum and the last equals xMax, for both the default and user ranges. Floating-point accumulation may make the last value differ slightly from xMax, so the comparison needs a tolerance.